When an update fails, the application shows the same error dialog many times, often once per file, and the dialogs can pile up within seconds. An error that was already shown in the last ten seconds should not pop up again. This holds even when each file's error wraps the shared cause differently, and even when several background tasks fail at the same moment.

LogDisplay is meant to suppress repeats by checking DisplayedErrors, but the check never works. The loop runs from Count - 1 To 0 with no negative step, so it executes at most once, when the list holds one entry. The age test compares against Now.AddSeconds(10), which is in the future, so every entry counts as expired and is removed rather than matched. Nothing in this method adds to DisplayedErrors either. The comparison also uses the full extracted message of the outer exception, and that probably differs per file of a failed update, for example by file name. I'll fix the loop with Step -1, compare against Now.AddSeconds(-10), and record each shown error. I'll match on ExtractErrorMessage(ex.GetBaseException) rather than on sMess, because the innermost cause is the same across files. sMess stays as the text that is displayed.

Background tasks can call this concurrently. Without a lock, two threads could both pass the check and both display, or mutate the list mid-iteration, so I'll wrap the check and the Add in SyncLock DisplayedErrors. Removing while iterating backwards keeps indices valid. I should check whether anything else touches DisplayedErrors without the lock. A test should show several exceptions with a common inner cause and confirm that one dialog appears. It should also confirm that an entry older than ten seconds is pruned and allows a redisplay, and that concurrent calls don't both display.